The J23 Tycoon ranking test does not reach the Tycoon tab the way a player does. It opens the ranking by sending "OpenRankingTycoon" straight to Profile, so the check never covers whether the tab's button appears and works. The test should open the ranking through the interface and still check the seasons list and a season's ranking with its rewards.

Right now J23 starts from TestGame.AtHome("social"), which is a login. It clicks ProfileButton and then calls game.Send("Profile", "OpenRankingTycoon"). The existing comment explains the workaround: the Tycoon tab (Profile._rankingTycoonButton) only shows when API_AM_Info.IsSpeed is set, and only a registration sets it, not a login. Sending the message gets around the missing button, but it also means the button is never tested.

I want the game to be in a real Tycoon state, so I'll register a company in Tycoon mode. The test will use TestGame.Start("social"), wait for and click _newCompanyButton, then wait for and click _tycoonButton. It then waits for the "420,000 :dollars:" label and the home page's AvionsButton, and closes the word of the day. After that it clicks ProfileButton, waits for "Profile/_rankingTycoonButton  button" and clicks that button. The checks after this point stay the same: the seasons list under TycoonRankCat and a season's ranking with its rewards. Waiting for the button before clicking matters, because the tab is hidden unless IsSpeed is set. The "social" fixture probably needs to answer a registration as well as a login; that still needs a look.